The dealer-edition controller is being split across several files as one partial class, and the calls from its image and logo deletion actions into the DBUtility data layer no longer resolve reliably. A bare name starting with DBUtility may bind to the wrong symbol, or fail to bind, depending on what else is declared in EVTAVIA.Controllers or in the other parts of the class. These calls need to reach the DBUtility library no matter what the surrounding code declares. Deleting a main image (and shifting the later slots forward) and clearing the stored logo record must behave exactly as they do now.

The deletion action handles three image slots. When slot 1 is chosen, it deletes originFirst if it exists, moves originSecond to originFirst, then moves originThird to originSecond. After each file operation it calls DBUtility.WEBEditionName.WEBEditionNameManger.getPhoneInterfaceVersion(EditionName).LoadMainImage(DBName, n) with the number of the slot it just touched. The slot 2 and slot 3 branches do the same with fewer steps. The logo action clears the stored record through DelUplodaLogoImg(DBName) and returns Json("删除成功") when that call succeeds. Every one of these calls begins with the plain name DBUtility.

The class is turning into a partial DealerEditionController spread over several files. Members, usings and neighbouring declarations from the other parts now share the lookup context, so a leading identifier like DBUtility is probably no longer guaranteed to reach the root namespace. C# checks enclosing namespaces and the type's own members before it considers using directives or the global namespace, so anything named DBUtility under EVTAVIA or EVTAVIA.Controllers, or on the class itself, would capture it. The logo upload action in another part of the class already needs the same fix; its short WEBEditionName.WEBEditionNameManger form is being qualified as well.

I considered adding a using DBUtility.WEBEditionName directive and shortening the calls to WEBEditionNameManger, as another controller file does. That still leaves the result open to outer-scope lookup. A namespace alias is another option, but it adds a name every partial file would have to agree on. Prefixing the call with global:: pins it to the root namespace regardless of the declarations around it. The change is purely lexical and matches what the sibling file is doing, so I'm applying it to each call site here. Nothing else in these actions changes.

Behaviour must stay the same. The file operations run in the same order, and LoadMainImage is still called with 1, 2 or 3 right after the matching delete or move. Slot 2 still moves into slot 1 even when slot 1 was missing. The logo record is still cleared even when path was empty or the file was already gone. The boolean from DelUplodaLogoImg still decides whether the success JSON is returned.

The other parts of the partial class still need checking: fields such as DBName and EditionName, and helpers, must be declared only once across the files. A renamed identifier like DataBaseName, now DBName, must not leave stale references. A using that one part drops, such as DBUtility.solvilorEntity, must not still be needed by another. The first test is a clean build. Beyond that, a test should confirm that deleting slot 1 with all three files present leaves two files in slots 1 and 2 and calls LoadMainImage with 1, 2 and 3 in that order. Slots 2 and 3 should be checked the same way. Finally, the logo deletion should return the success message when DelUplodaLogoImg reports true.